The C# binding for the Java class SAFFramework has no public way to create an instance from a Context. The JNI method-ID field for the Java constructor is declared, but nothing uses it. Managed code therefore cannot instantiate the framework, or subclass it, to reach its members. Please expose the Java constructor that takes an android Context, so callers can create SAFFramework objects directly.

The binding class SAFFramework already declares a static id_ctor_Landroid_content_Context_ field for the Java constructor with signature (Landroid/content/Context;)V. No constructor uses it, so the only way to get an instance is to wrap an existing handle. I'll add a public constructor that takes an Android Context, marked with Register for ".ctor" and that signature. It chains to base(IntPtr.Zero, DoNotTransfer) and returns early if a handle already exists, which covers the case where the Java side built the peer.

Two paths are needed. If the runtime type is a managed subclass, I create the instance by type with JNIEnv.StartCreateInstance and FinishCreateInstance, so the generated Java callable wrapper gets built. Otherwise I look up the method ID on class_ref lazily, cache it in the existing static field, and create through that ID. Either way the handle is set with TransferLocalRef. This follows the same lazy-ID and try/finally pattern as the static method bindings in other generated classes, such as Exit and GetLogger, rather than some ad-hoc reflection call. A test should construct SAFFramework with a valid Context and check that Handle is non-zero. A second test should do the same for a trivial subclass, to exercise the by-type path.